Three problems with the variable service. Newly created variables are registered as elements but never show up in the collection of created variables that the rest of the method relies on. Copying the database file fails when no destination path is given, and also when the destination is the database file itself. Creating a dotted folder chain such as "A.B.C" can assign wrong or clashing ids to the later segments. Variables should be listed, the copy should use the build folder and skip a self-copy, and chain ids should run consecutively.

In the variable-creation projection, each new variable goes through AddElement and is returned into the array, but it never reaches the `variables` collection. Anything later that reads `variables` probably misses these entries, so I add the variable there right after AddElement. In the copy routine, the destination is built with Path.Combine(filepath, databaseFileName). If filepath is empty, the file lands at a bare relative name instead of the build folder, so I fall back to buildFolderPath. When the destination resolves to the same file as this.FileName, File.Copy with overwrite copies a file onto itself, which probably fails. So I compare both sides with Path.GetFullPath, ignoring case as the file system does on Windows, and skip the copy when they match.

The folder-chain bug is subtler. For every missing segment the loop picks folderId again from folder.Key. It uses Key - rootIndex if TryFindItemById finds nothing under the current parentId, or Key otherwise. After the first created folder, parentId is the new folder's ID and the lookup runs under that parent, so the next segment usually resets to Key - rootIndex. That throws away the folderId++ and gives duplicate or out-of-order ids. I add a chainStarted flag. The base id is chosen only for the first folder actually created, and later segments keep the incremented value. Existing segments that are only reused do not set the flag, so "A" existing with "B.C" missing still picks the base for B.

Tests should cover several cases. "A.B.C" with Key 10 on an empty tree should give 8, 9, 10. If id 8 is taken, the chain should count up from Key instead. A reused parent should keep the chain correct. An empty filepath should copy into the build folder, and a destination equal to the source should not throw.